The progress calculation in the Ethernet configuration-file upload wraps its result in an `(int)` cast that does nothing, in two places. It adds noise and probably raises redundant-cast warnings. The casts should go, with the reported progress values left exactly as they are.

While writing the configuration buffer in chunks, the upload code computes `progress` twice: once inside the loop before each chunk, and once after the loop ends. Both times it wraps `(bytesWritten * 100) / configBuf.Length` in an `(int)` cast. The nearby comment says this is integer arithmetic that rounds down. `bytesWritten` is probably an `int`, and `configBuf.Length` is an `int`, so the expression is already an `int` and the cast converts nothing. It only makes a reader wonder whether some wider type is involved.

I'll remove the cast at both sites and change nothing else. Order of operations, rounding and the values passed to `ReportProgressChanged` all stay the same. I want to confirm that `bytesWritten` and `progress` really are declared `int`. If either is wider, removing the cast changes compilation, not just style. A test only needs to check that progress for a given buffer size and write count is the same as before: 0 at the start, rounded-down percentages along the way, and 100 once the whole buffer is written.